Adding a Google account sometimes skips the browser sign-in and quietly adds an account that was signed in before, often the same one again. This tends to happen after an account has been removed. Every "add account" action should open the browser and add whichever account the user actually signs in with, so users can reliably add the accounts they intend.

Right now `StartAddAccountFlowAsync` builds a user key of "account" plus the list count plus one, then calls `GoogleWebAuthorizationBroker.AuthorizeAsync` without a data store. I expect the broker then falls back to its default file-backed store, which persists the token under that key. The key comes from the count, so it repeats once an account is removed. When it repeats, the broker finds the cached token, skips the browser, and the flow adds the old identity again. Our own accounts store already keeps the refresh token it needs, so the broker's cache is redundant.

Switching to unique keys such as GUIDs would stop the collisions, but tokens would still pile up on disk. Passing `NullDataStore` persists nothing, so every call has to sign in and the user key barely matters. The doc comment should say so. Token files written by earlier runs probably remain on disk and may need cleanup, which I still need to check. It is also probably worth checking that Google still returns a refresh token when the same account authorizes again. A test should confirm that two calls in a row both go through sign-in and that no token gets written to the default store.